In FightTests, two fight tests read a completed task's value through its `.Result` property inside async test methods. That mixes blocking access into async code. An analyzer flags it, and it would wrap a failure in an AggregateException. The tests should await the task instead, so the code stays idiomatic and any error surfaces directly. Test behaviour should not otherwise change.

In two fight tests, `arwenSees` is a task that completes when Arwen's client receives a message. Each test first asserts through `game.WaitFor(() => arwenSees.IsCompleted)` that the task has finished. It then passes `arwenSees.Result` to `Assert.Contains`, once checking for the winner being the attacker and once for Arwen's hero_id. The methods are already async, since they `await Send(...)`. Because the task is known to be complete, `.Result` does not block here. Still, it is the synchronous accessor inside async code, which analyzers such as the xUnit one flag. If the task faulted, `.Result` would throw an AggregateException that hides the real cause.

I am swapping `.Result` for `await arwenSees` in both places and keeping the `WaitFor` completion check in front. That way the wait stays bounded by the game's own timeout and does not hang on an await that never finishes. The asserted strings, the Arwen health check and the later screen checks stay exactly as they are. Nothing new needs testing; the existing tests should simply keep passing.